Two behaviours have no regression tests. A vCard contact whose first name contains double quotes (like Robert "Bob") should come back unchanged after save and reload. A Google Calendar all-day event should be sent with date-only start and end values, with an exclusive end one day after the last day. Both are easy to break without noticing.

Nothing in the library needs to change, so I only add tests next to the existing ones. For the vCard case I build a contact with a quoted first name and run it through the existing Save and Load helpers. I check the round trip rather than the exact serialized text, because what matters to users is that the quotes neither disappear nor pick up escape characters. The exact escaping is an internal choice I don't want to freeze.

For the calendar case, GoogleCalendar builds the request body in GetCalendarData, which is probably not public. Rather than going through a mocked HTTP exchange like the drive listing test does, a tiny derived class can hand back the body directly. The key edge case is a single-day event whose StartTime and EndTime are the same date. Google treats the end as exclusive, so the end should be 2024-05-04 while the start stays 2024-05-03. Both should be date-only values with no time part. The assertions match the exact JSON spacing, so I still need to check how GetCalendarData formats its output so the expected strings match.